When the parent's valid-submit handler throws during login, the login button stays disabled for good, and the user can only retry by reloading the page. The button should always come back enabled once the submit attempt finishes, whether it succeeded or failed.

The submit handler sets loginEnabled to false and calls StateHasChanged through InvokeAsync, because the method is async void and may resume off the render context. It then awaits OnValidSubmit.InvokeAsync(loginViewModel), and only after that sets loginEnabled back to true and re-renders. If the parent callback throws, those last two statements are skipped. The existing comment even admits this. The fault is in the parent, but this component is what leaves the UI locked.

I'll put the re-enable and the InvokeAsync(StateHasChanged) call in a finally block around the callback. That covers both the normal path and the exception path. I won't catch and swallow the exception here, because the parent should still see it. It keeps propagating as it does now. The outdated comment needs to be replaced.

A test should render the component with an OnValidSubmit that throws, submit a valid model, and check that the button is enabled again afterwards. A second test with a callback that completes normally should check that the usual re-enable still happens.